The part 057 test for saving a new VIAS57N row checks only the redirect status and the stored row. It never follows the save to where the user ends up. With an empty stack, the save should land on the message page, drawn inside its master page, and show the "sucadded" success message. The test should pin this down.

Right now the test posts EENTER., asserts a Found status, and reads the row back with Row("VIAS57N", "0003"). Nothing checks where the redirect leads or what the user sees there. Because the stack is empty, the transaction should send the user to Zallenia/hwwmensaje.aspx. The message it leaves probably lives in the session, so the follow-up request has to carry the cookie that the save set. That is why Site.Answer needs a Cookie field taken from the first part of Set-Cookie. I join it to Site.SignedIn when I fetch the Location, with the Site.Url prefix stripped.

The test should pin three things: the exact relative location, the master page's TBL3_MPAGE table in the body, and the success text in an li element. I take that text from GXResourceManager.GetMessage("sucadded") and do not hard-code it, so a change of language does not break the test. If the response carries no Set-Cookie, the concatenation quietly adds an empty string and the message assertion would then fail. That is probably an acceptable signal.